When the load bank unit is unreachable, commands queued for it pile up. They are never counted as failed and never cleared, so a stale backlog can run all at once after a reconnect. Due commands should fail visibly while offline rather than wait indefinitely. The class summary should also describe the connection lifecycle.

Today the thread loop checks `_sockASYNC == null && !Connect()`. If it cannot connect, it sleeps 500 ms and continues, skipping everything else. RunQueued is probably only reached on the connected path. That means queued IO and load commands just sit there while the unit is down, and they all fire after reconnection, possibly long after they mattered. The cleanest fix is to call RunQueued in the not-connected branch before the sleep. I am inferring that it already handles a missing socket by failing the command, counting the failure and dropping it. I still need to check that, and also that it only takes commands that are due, so future ones stay queued.

An alternative is clearing the queue on disconnect. That would throw away commands that are not yet due and would bypass the failure counting. Calling the existing routine keeps a single path. I will also expand the class summary to describe the thread, the ConnectPort target, PollRateMS polling and reconnection. A test should queue a due command with no reachable port and assert that it is counted failed and removed. It should also show that a command not yet due survives.